The code that reads PDO communication parameters from the object dictionary uses meaningless local names such as item1, item2, item3 and item4. Each holds a specific subindex entry: COB-ID, transmission type, inhibit time or event time. In one method, item1 is also reused for later reads. Anyone checking which access right or timing value comes from which subindex has to decode the numbers by hand, which makes mistakes easy to miss in review. I want descriptive names that say what each entry is, with no change in behaviour.

There are two places that look up a PDO's communication parameter subindices through OD.GetObject. The first reads subindices 2, 3 and 5 of pdo.uiPDOIndex into item1, item2 and item3. When an entry exists, it copies its eAccessRights into eTransmissionTypeAccess, eInhibitTimeAccess or eEventTimeAccess. The second reads subindices 1, 2, 3 and 5 into item1 to item4 and uses a conditional expression that falls back to EdsFiles.AccessType.ReadOnly when the EDS does not define the subindex. Further down in that method, item1 is assigned again from OD.GetObject(iObjIndex, 3) and then OD.GetObject(iObjIndex, 5). Those reads fill uiInhibitTime and uiEventTimer through GetUintValue(0) and set the matching availability flags.

Nothing here is wrong in behaviour. The problem is purely readability. The numeric suffixes do not match the subindices: item3 is subindex 5 in one place and item4 is subindex 5 in the other. Because item1 is reused, the same name stands for the COB-ID entry, then the inhibit time entry, then the event time entry. That makes it hard to confirm at a glance that, for example, eEventTimeAccess really comes from subindex 5.

I'll name the single-purpose variables after what they hold: transmissionTypeEntry, inhibitTimeEntry and eventTimeEntry. I'll use the same names in both methods so the two sites read alike. The reused variable in the second method is a different case. I could give it a specific name for the COB-ID and declare new locals for the later inhibit time and event time reads. I could also point the later reads at the already declared inhibitTimeEntry and eventTimeEntry. I'd rather not do either. The later reads use iObjIndex, not pdo.uiPDOIndex, and I'm not sure those are always the same object. Overloading a name that already means "the entry at pdo.uiPDOIndex" would blur that. So I'll keep one reused variable and give it the neutral name subEntry, which stays truthful for every assignment. The existing comment about read-only defaults stays where it is.

I need to be careful with C# scoping. The new names must not collide with other locals in the same method or in enclosing blocks. I'll check each method for an existing inhibitTimeEntry, eventTimeEntry or subEntry before renaming. odMapParamEntry already follows this naming style, which is a good sign the new names fit. The null checks and ReadOnly fallbacks must stay exactly as they are. Only the identifiers change, not the subindex numbers, conditions or assignments.

The same generic naming appears in other parts of the CAN bus editor. Examples are the oDObject through oDObject4 SDOs that write disable, transmission type, inhibit time and event time, plus names like param2, device1, name1, value2 and val1. It makes sense to rename those in the same pass, with names such as disableSdo, transmissionTypeSdo, emcyParam, deviceConnector, iecName, pdoIndex and integerValue. That keeps the vocabulary consistent between where entries are read and where the SDOs are built.

Since this is a pure rename, a test should show that behaviour is unchanged. For a PDO whose EDS defines subindices 1, 2, 3 and 5 with mixed access rights, the four access fields should carry those rights. When a subindex is missing, the path that has the fallback should yield ReadOnly, and the other path should leave the field untouched. The inhibit time and event time values and their availability flags should still come from subindices 3 and 5 of iObjIndex. A clean compile plus the existing tests should be enough to confirm it.